The test suite carries redundant cases: Win32 URL-reservation tests that reserve and delete real machine-wide entries, plus long lists of near-identical theory rows elsewhere. The suite should stay representative, with fewer redundant cases and fewer live reservations against the system.

Win32Tests has two facts beyond the round-trip checks. ReservingAUrlTwiceThrowsAlreadyExists reserves "http://+:8080/twice/" with the descriptor "D:" twice. It expects a Win32Exception with ERROR_ALREADY_EXISTS and deletes the reservation in a Finally block. DeletingAnUnknownUrlThrowsFileNotFound expects ERROR_FILE_NOT_FOUND when deleting a URL that was never reserved. The test just above already asserts ERROR_FILE_NOT_FOUND on a deleted entry, so the not-found mapping is probably covered there. The already-exists case adds one more live reservation on port 8080. If its cleanup ever fails, that entry lingers on the machine and can affect later runs.

I could mark these tests as skipped or tag them with a trait, but that leaves dead code that nobody runs. Deleting them is cleaner. The UrlPermission theory stays as it is. The same trimming goes elsewhere: the bad-text rows for ParseByteSize shrink to "ten KB", and the Rating inverse theory keeps None, NotInterested and OneStar. The remaining tests should still pin down the error-code mapping and each distinct branch.